Some nodes in the device tree open an empty pane. The group node 0xA0B0C0 shows nothing, though its first child does open the base settings. The same goes for a heat-input node itself (for example 0xA0B0C1D0), though its "parameters" child works. Clicking these nodes should open the base settings and that input's parameters. Also, on trees whose IK channels use the second IK parameter type, "Настройки ИК" opens the old IK view. It should open the view that matches that type.

The view factory switches on the node id and returns a view for each known leaf. 0xA0B0C0D0 maps to SettingsBase_v1, but the parent 0xA0B0C0 has no case, so it gets nothing. Heat-input pages are decoded from a 40-bit id: db is bits 16–23 (C1 or C2), tv is bits 8–15 (D0..D2) and page is the low byte. The code checks that (id >> 24) is 0xA0B0. A 32-bit heat-input id like 0xA0B0C1D0 fails that check, so clicking the input itself yields no view.

For the group node, the simplest fix is a fall-through case onto the existing 0xA0B0C0D0 branch. For heat inputs, I would rather not add six more cases. Instead, when (id >> 16) equals 0xA0B0, I shift the id left by one byte and append E0, so the node behaves like its parameters page. The 0xA0B0C0Dx ids also match this test, but the switch handles and returns those first. An unhandled one such as 0xA0B0C0D3 becomes a C0-based id, fails the db check and falls through as before.

For the IK page I cast the TV model to tvparams and check whether TV_IKs[0] is an IkParams_2. The IK type is chosen per tree code, so the first slot is enough to tell which kind the input has. That case returns Settings_TVIK_View_2; otherwise it uses the old Settings_TVIK_View. This needs the DalriLin.Unit namespace imported. The cast assumes model.TVs holds tvparams, which I should confirm. A test should pin down the id mapping: 0xA0B0C0 gives the base settings, 0xA0B0C1D0 gives the same view as 0xA0B0C1D0E0, and the IK page picks its view by IK type for each tree code.